The save handler's audit-stamp code wraps `DateTime.Now` in redundant nullable casts and full namespace qualification, which makes it noisy and harder to read. The timestamps should keep their current meaning and their UTC storage, with the assignments written plainly.

On insert, the save handler sets `TglBuat` and `TglUpdate`, and on update it sets `TglUpdate`. Each assignment is written as `(DateTime?)(System.DateTime.Now).ToUniversalTime()`. The explicit cast to `DateTime?` is not needed, because a `DateTime` converts implicitly to the nullable field type. The `System.` prefix and the extra parentheses add nothing either. I am writing these as `DateTime.Now.ToUniversalTime()`, which gives the same value and keeps the UTC conversion. I am not merging the two insert stamps into a single `DateTime.Now` read. The comment says they may differ by a few ticks, and that is existing behaviour I am leaving alone here.

The same kind of tidying goes into neighbouring files: a plain `int` instead of `int?` with a cast, direct `Open`/`Close` calls instead of casts to `IDbConnection`, and dropping the second `KoneksieNotaris` connection from the `using` block. None of this changes behaviour. A test only needs to confirm that the stamps are still set on both insert and update and that they are in UTC.